The asset-entry form (CespitiInserimento) can format its Excel sheet but cannot save it: there is no way to write the workbook out under a name derived from the asset title and close the form afterwards. It should also take the vertical-centre alignment from Excel's own constants, not a project module's copy.

Right now the formatting block sets VerticalAlignment on every cell from ModuliUniversali.xlCenter. That is a project-level value standing in for Excel's own enumeration. I would rather use Excel.Constants.xlCenter directly, so the setting doesn't depend on that module keeping a matching number. The form hides the Excel application at the end of its existing routine, but nothing saves the result.

I'll add a private Salva routine to this partial class. It hides MyXl.Application, builds the file name as "Cespite" plus Titolo.Text, hands it to SalvaXls, resets the cursor to default and calls Close_rrcd. I still need to check how SalvaXls handles the extension and folder, and what happens with an empty or odd Titolo.Text. Salva also has to be wired to whatever triggers saving. A test should confirm the file name produced for a given title and that the form closes after saving.